Several buttons in the lottery, recharge/VIP and shop screens do nothing when clicked. In the lottery, the close, return, help and "again" buttons are dead. In recharge, the recharge tab, the VIP panel's close, recharge, renewal and preview-close buttons, and the VIP investment claim and buy buttons are dead. In the shop, the buy panel's minus button is dead. Players cannot close panels, claim or buy investments, or lower a purchase count. Every one of these should respond to a click as it does in the real client. The shop count should step down but never below one.

UIPrefabs holds a table that maps each prefab name to a space-separated list of child paths. These are probably the controls that get click behaviour when the prefab is built. Further down, a switch on the prefab name does extra per-screen setup: Hidden for panels that start closed, and Add<T> for small MonoBehaviours whose OnClick calls into a parent component. Item_YBActive.SentMsg is handled that way. For UILottery the table lists only the record button and the two close buttons of the UIGoods and UIRecord sub-panels. For UIRechargeSyetem it lists the two tabs, the close button and Btn_dredge. For UIShop it lists close, add and buy. Every other button on those screens has no click behaviour at all.

The plain buttons just need their paths added to the table entries. For the lottery these are Btn_Close, Btn_return, ObjHelp and UIGoods/Btn_Again. For recharge they are Btn_TabRecharge and the VIP panel's Btn_Close, Btn_YesRecharge, HaveVip/Btn_Renewal and HaveVip/ObjPreview/ObjClosePre. For the shop it is Buy/Btn_Sub. I am assuming that whatever already handles those entries covers the new ones too. I still need to check that the shop's minus logic clamps at one rather than trusting the button wiring to do it.

The VIP investment buttons are different. The prefab wires each row's btn_Get to Item_VipInvest.SendGet on that row, and the buy button to UIVipInvest.TryBuy. A table entry alone probably won't reach a method on a parent component. So I'll follow the Item_YBActive pattern. I'll add one small component per target: one whose OnClick calls GetComponentInParent<Item_VipInvest>().SendGet(), and one that calls GetComponentInParent<UIVipInvest>().TryBuy(). In the switch, the UIRechargeSyetem case attaches the claim component to UIVipInvest/PanelReward/item_Reward1 through item_Reward4/btn_Get in a short loop. It attaches the buy component to UIVipInvest/btn_Buy. Two named classes keep each call explicit and match the existing style.

Edge cases: GetComponentInParent climbs from the button itself. For a claim button it must find the row's own Item_VipInvest and not another row's. That holds because each btn_Get sits under its own item_RewardN. If a component were missing the call would throw. That is acceptable, because it means the prefab setup is wrong. The loop bound of four has to match the number of reward rows in the panel. The existing tests already check item_Reward4, which suggests four is right.

Nothing else in this file should need to change. The UIShop case still hides Buy, and the lottery case still hides its sub-panels. The new buttons only become clickable once their panels are shown.

Tests should drive real clicks instead of calling methods. In the VIP test, Ui.Call on item_Reward1's SendGet becomes a click on item_Reward1/btn_Get, and it must still send MSGC2S_MISC_REWARDVIPINVEST. Ui.Call on TryBuy becomes a click on btn_Buy, which must send MSGC2S_MISC_BUYVIPINVEST. For the shop, a new test selects a listing, presses add twice and minus once, then checks that Lab_Total reads 10000. It then presses minus twice more and checks that Lab_Count reads 1, which pins down the floor at one.